Form code that works through the shared flexi grid interfaces cannot give a card a subtitle or a wrapping title, cannot show a card flat on the form background, and cannot switch the tab bar, strict layout or single-card expansion. Expose these so platform-neutral code can drive them.

Today the first interface ends with ViewBorderColor and ViewMargin, and IFlexiGridView2 stops at ShowExpandButton and SetViewHeaderTitle. The WindowsRT grid already keeps an m_allowTabBar field, but shared code cannot reach it, so it has to cast to the concrete WindowsRT type. I will add AllowTabBar, IsLayoutStrict and IsSingleCardExpand as properties. To IFlexiGridView2 I will add SetViewHeaderSubtitle, SetViewHeaderWrapTitle and SetViewFlat. Extending the interfaces fits better than adding casts at each caller, and the per-view calls follow the pattern SetViewHeaderTitle already sets.

Every implementer now has to provide these members. The WindowsRT grid gets SetViewHeaderSubtitle, which finds the item through GridViewItem.ItemFromView and calls Header.SetSubtitle, and SetViewFlat, which sets the form background on the item, its header and any IDetailView and clears the header border. Both do nothing when the view is not in the panel. The wrap-title method and the three properties still need an implementation in each grid, and other platforms probably need stubs. A test should check that SetViewFlat and SetViewHeaderSubtitle do nothing for a view that is not in the panel.